The manufacturing equipment entry form has no automated test. Nothing checks that a user can open it from the main menu, enter an equipment number, have the equipment name fill in, give a quantity and save a job. A regression there would go unnoticed. I want a UI test that covers this path end to end and confirms the saved row points at the right equipment.

The StoresTests class already drives forms through the Ui.Run helper. Inside it, LogIn opens MDIParent1, Open(Of T) opens a form from a menu item, Answering collects the message boxes a click raises, KeyPress simulates Enter, and LogOff closes the session. Frm_ManufacturingEquipmentEntry, opened through ToolStripMenuItem4, has no such test. The test needs an equipment item to look up, so it first checks whether MstItm has CdItem 601 and inserts it with ItemNo 'E601', name 'PUMP SET' and Data 'EQP' only if the row is missing. That keeps the test rerunnable against the same database. The unit, group and department codes of 10001 are probably existing master rows, and I should check that.

In the flow itself, I first click save with nothing entered and expect only "Please Enter The Equipment No !!", which pins down the validation. Next I type E601 and press Enter, then assert that the name box reads "PUMP SET" so the lookup is covered. I press Enter again to move on, set txtqty to 1 and capture txtdocno before saving. Saving should raise exactly the confirm message followed by the success message. After the UI closes, I query TrnEQP for Series 'A', that DocNo and IsEditDel 'C', and assert that EQPNm is 601. This checks that the item code was stored, not the item number text.